The JSON parser mishandles blanks and empty containers. Spaces or newlines between tokens, such as around colons and commas, end up inside keys and unquoted values. An empty array like [ ] comes back with a spurious element instead of being empty. Hand-written or pretty-printed JSON therefore yields wrong keys and values. Blanks outside quoted strings should be ignored, and empty arrays should stay empty.

In the parser, each character that is not a quote, bracket, brace, colon or comma falls into the final else and is appended to s. That includes blanks, so " \"n\": 2 " probably produces a key or value padded with spaces. The other problem is the guard `endquote==true || s!=null` at the closing-bracket branch, the comma branch and the end of input. After a value is flushed, s is reset to string.Empty, not null, so that check is probably always true. That would explain why "[]" pushes an empty string into the array. Comparing s against string.Empty makes the guard mean "something was read". The endquote flag still lets a genuine quoted empty string through. Appending only non-whitespace in the final else drops blanks between tokens. Whether spaces inside quoted strings like "x y" still survive depends on how the quoted path is handled, which needs a check. The existing fixture covers that case, so it will tell me.

For the test, I'm tightening the current case to exact counts: 4 keys at root, 2 items in e, and e[1] equal to ["4","5"]. A looser Contains check would hide stray elements. A second input with blanks and a newline around colons and commas, plus "[ ]", pins down three things. The sorted key set must be exactly k, l, n. The values must be "v" and "2". The list under l must be empty.